The chat-item model now uses unified property names: `AppID` in place of the site id, `AppType` for the app type, `BaiduTuiGuangInfo` for the Baidu promotion info, and `ShenMaTGInfo` for the ShenMa promotion info. This handler still reads the old names, so it no longer builds with the rest of the project. Bring it in line with the renamed model. Behaviour must not change: the robot handover gets the same site value, the channel branches are tried in the same order, and each replies as before.

The handler first checks `Purview_Robot_HuaShu_UpQuestions()`. When that passes, it calls `DaoACT_COMMON.swt_tuoguanrobot` with the chat's uid, userid, site id and page codes, plus 99999999 as the last argument. After that it goes through a fixed sequence of channel checks. The first is Baidu promotion when the source is NewZhiNengZiXun or BaiduBox. Then come Sogou with Chat_SoGouZNZX, ALiOcpcTG with Chat_ShenMaZNZX, TG360 with Chat_360, and ByteDanceTG on app type alone. Each matching branch builds a reply, pushes it through `jsTalkBack`, and returns. The comment is clear that order matters, because a chat that fits several conditions is handled only by the first.

The problem is not in this logic. The shared chat-item model has been reworked, and the same renaming runs through the related code. In one place `siteid`/`SiteId` becomes `AppID`. In another, `ApptypeInfo` becomes `AppType`, and in the first `BdtgInfo` becomes `BaiduTuiGuangInfo`. Elsewhere the ShenMa info is reached through `ShenMaTGInfo`. This file still uses `siteid`, `ppAPPType`, `BdtgInfo` and `ShenMaInfo`, so it has to follow.

One option is to put the old names back on the model as forwarding properties and leave this file alone. I'd rather not. The point of the rework is one name per concept, and aliases would bring the duplication straight back. The other callers are already being moved to the new names, so doing the same here keeps everything consistent. Rewriting the call sites is mechanical and easy to review.

The mapping needs care. I am assuming `AppID` carries the same value `siteid` did when it goes to `swt_tuoguanrobot`. The other handler assigns `SiteID = chatItem.AppID`, which supports that, but I should confirm it in the model before relying on it. `ShenMaTGInfo` has to expose `SourceType`, `alsc_click_id` and `alsc_gid`, because the transfer info is filled from those. The Baidu branch still compares `SourceType`, not `BdtgSourceType`. So I need to check that `BaiduTuiGuangInfo` exposes `SourceType` with the same meaning as before. The other references in this handler should also be checked against the reworked model: `SouGouInfo`, `TG360Info`, `ToutiaoInfo`, `Visitor.aid`, `uid`, `userid` and `pagecodes`. They are probably untouched, but I don't want a second broken build.

The order of the branches, their conditions and their early returns all stay exactly as they are. Only the identifiers change. That protects the first-match-wins behaviour the comment warns about. Sogou keeps using `SouGouInfo.SourceType`, 360 keeps `TG360Info.SourceType`, and ByteDance keeps `ToutiaoInfo.AppKey` and `AppSecret`. Any other file that still uses the old names will need the same update, so a full build is the real check that nothing was missed.

For tests, the build passing is the first thing to pin down. Beyond that, I want a test that `swt_tuoguanrobot` receives the same site value as before. I also want each channel branch to fire for the same combination of app type and source type. In particular, a Baidu chat from BaiduBox should still go through the search-word path. A ShenMa chat should still pass its click id and gid into the pool post. A chat matching no channel condition should still fall through past all of these branches.